Two spawn-animation bugs need fixing. Roles whose born type is Skill never play their born skill: the check fires only when no born animation is configured, so the skill is never forced. Obstacles may also spawn away from their intended initial position. Both should spawn correctly.

In BornLogicRole.UpdateEffectCreate, the Skill branch requires bornType to be Skill and bornAnimation to be null or empty. Then it calls ForceSkill with that same bornAnimation, so the branch can only run with an empty skill name. When an animation is configured, the branch is skipped. The condition is simply inverted, and the comment repeats the mistake. I'll negate the check and fix the comment so a Skill born type with a set animation forces that skill. The empty case goes wherever the branch's fallback already leads, which I still need to check.

For BornLogicObstacles I'll override UpdateBornState. It resets m_obstacles.m_model's localPosition to m_initPos when the model exists, then moves to State.BornWaitAnimation. The null guard covers obstacles with no model, which still advance. I still need to confirm the base UpdateBornState does nothing else the obstacle relies on. A test should check both that the Skill path runs for a non-empty animation and that the obstacle ends at m_initPos.